The test harness's row reader drops the first cell of every list row, so the tab rows it returns don't match what the poll actually wrote, or the CSV line for the same sample. Poll tests need complete rows to assert against instead of printing output.

Right now `Harness.Rows(iList)` takes each `ListViewItem` in `frmMain.lstTools[iList]`, skips its first subitem, and joins the rest with ";". In a WinForms `ListViewItem`, `SubItems[0]` is the item's own text, so that skip throws away the first column. A tab built for two registers has three columns, so that first column is probably a timestamp or counter. The poll tests are about to stop printing output and start asserting with `EndsWith` on both the tab rows and the lines of `dev1_4000.csv`. For that, the helper should return the row exactly as the poll wrote it, so I'm removing the `Skip(1)` and documenting that the result is all cells joined by ";".

I considered keeping the skip and trimming the CSV side instead. That would hide the leading column, which is exactly the part a row check should cover. It also makes the two sources disagree in shape.

The first cell probably varies from run to run, so the tests should pin only the trailing register values through `EndsWith`, not whole-row equality. I still need to check that no other caller of `Rows` depends on the old shape.